The export helpers in TorlaFen.Utilities still refer to enumeration members and types that the DIN18599 data model no longer offers under those names. These include the residential ventilation systems, non-residential mechanical ventilation, the roof construction type from the Pearl2UI enumerations, energy carrier categories and chiller recooling. The helpers need to follow the current enumerations so the project builds again. The ventilation checks, roof/opaque split, carrier classification and recooling mapping should give meaningful results for current building data. This file should match the sibling exporters that are being migrated at the same time.

These helpers sort building data into categories for the EnEV export. Two switches on pRVZ.enRVSystem decide whether a residential domain counts as mechanically ventilated. The first accepts SystemZuAbluft_Her, SystemZuAbluft_MEV and SystemZuAbluft_MeV_Zentral. The second accepts SystemZuAbluft_MEV, SystemZuAbluft_Her and System_WRG_Her. A non-residential check tests enMechanicalVentilationInZone against NaturalVentilation or VentilationSystemWithSupplyAndExhaustAir. The opaque and roof builders decide what is a roof by casting Fx.enumConstructionElementType to Pearl2UI.Enumerations.ConstructionElementType and comparing with RoofStructuredType0. The electrical-carrier test and the user-defined carrier switch use P1Enums.EnergySourceCategory. The recooling mapping casts enumRecooling to P7Enums.RecoolingType and checks for CoolingTower.

All of these names come from an older shape of the enumerations. The data model now offers RVSystem members such as ExhaustSystem, SupplySystem, SupplyAndExhaustVentilationSystem and AirHeatingSystem. It also offers MechanicalVentilationInZone.ProvidingOnlySupplyAir, P2Enums.ConstructionElementType.Roof_SystemBoundary, P1Enums.CategoryEnergySource and P7Enums.ChillerRecooling. I won't add a compatibility layer or keep the Pearl2UI reference alive. The sibling exporters are moving to exactly these members, and the checks should agree across files. I take the same member sets they use. The exhaust-side switch gets ExhaustSystem, SupplyAndExhaustVentilationSystem and AirHeatingSystem. The supply-side switch gets SupplyAndExhaustVentilationSystem, AirHeatingSystem and SupplySystem.

Some of this is a change of meaning, not just a rename. The non-residential check currently accepts NaturalVentilation, which makes no sense for a "mechanical supply" question. ProvidingOnlySupplyAir together with supply-and-exhaust is what the other exporters test, so I use that. In the recooling mapping, the branch returns WassergekuehltTrockenkuehler, a water-cooled chiller with a dry cooler. Matching ChillerRecooling.Dry fits that result better than the old cooling-tower test did.

For the roof checks, Fx.enumConstructionElementType is probably a short. So I compare the raw field against Roof_SystemBoundary cast to short rather than casting the field to a foreign enum. That also removes this file's dependency on Pearl2UI.Enumerations. The split keeps its shape. Anything that is not the roof type, including unknown values, still goes to the opaque list. Only outside-adjacent roof elements reach AddBauteileRoof. A roof facing ground or an unconditioned zone therefore still lands in neither list. That behaviour is untouched here.

The carrier switch keeps its return values and only swaps case labels. The new labels are Biogas, Biomass, Biooil, DistrictHeating_Cogeneration, DistrictHeating_HeatPlant, Electrical, Environmental, Oil, Gas, Fuel, Renewable and SolidFossilFuel. Several of these pairings are a best fit rather than a clean one-to-one match. Biomass maps to Biogas, Fuel to HeizoelEL and Renewable to allgemeinerStrommix, so those deserve a domain review. Categories without a case still fall to default. The electrical test in the final-energy lookup uses the same renamed enum. The numeric values behind the new enums may differ from the old ones. Stored enumCategory and enumRecooling values are read through a cast, so I should still confirm that the underlying integers line up.

Tests should cover several cases. A residential domain of each RVSystem value should give the expected result from both ventilation checks. A non-residential zone with ProvidingOnlySupplyAir should count, and one with no mechanical ventilation should not. A Roof_SystemBoundary element should go to the roof list only when adjacent to outside, and other types should go to the opaque list. Each CategoryEnergySource should yield its Energietraegerenum, and an electrical carrier should take the Q_f_in path. A water-cooled chiller with Dry recooling should map to WassergekuehltTrockenkuehler. The remaining files touched alongside this one need a build check too.